In a profile's server list, "go to server" does not reliably select the existing server node. This happens when the profile lists a member by its FQDN (for example mail2.domain.local) while the console tree shows that server under its short host name (mail2). The command should select the node that is already in the tree, so users reach the server they picked. The existing test scenario should also cover this naming mismatch.

FindServerNode looks up the installation for the given identity. It builds a set of candidate names: the identity passed in, installation.ServerIdentifier and installation.ServerFqdn. It matches these against node DisplayName, ignoring case. It searches the root children first, skipping the ProfileListNode, and then falls back to the server entries under each profile. A root node shown as "mail2" matches none of those candidates when the identity is "mail2.domain.local" and the FQDN is the same string, unless ServerIdentifier happens to be the short name. So the lookup probably skips the root node and lands on the profile entry, or finds nothing.

The smallest fix is to also accept the first label of ServerFqdn as a candidate. I use a null-conditional so an installation without an FQDN adds a null entry rather than throwing. I keep this inside the matcher instead of changing how nodes are named, because display names feed other tests and UI. One trade-off is that two servers with the same host label in different domains could be confused. The root-first search order stays as it is.

For the test, the Sales profile should list mail2.domain.local, and the console should be started with "mail2". That probably gives a standalone node under the short name, which still needs a check. The test should assert the FQDN display names in the list. After searching "mail2" and executing GoToServer, it should assert with Assert.Same that console.Node("mail2") is selected, not just compare DisplayName. I also wrap the dag1 navigation in RunningConsole.Await on that node's LoadCommand, so the selection assertion runs after loading.